The game's tests cover taps and keys but leave several menu paths unchecked. Nothing checks that a gamepad can move focus through the language dialog, the stage list and the difficulty switcher and press the focused button. Nothing checks that the options screen's cloud buttons and drag switch set the cloud state, or that restoring purchases brings back only what was actually bought. Nothing checks that the tournament tile opens after a friends log-in and starts the tournament's own level. These paths need tests so that regressions in them are caught.

The input tests drive the menus through taps and key presses, and the options tests cover the language buttons and progress reset. The gamepad navigation, the cloud switch, restore purchases and the tournament tile are not tested at all. When I trace those paths, I find the gaps are real bugs as well as missing coverage. GameInput reads the Horizontal and Vertical axes only to raise EventAxisUpdated, so a D-pad that reports through those axes never produces a D-pad button press for the dialog focus to act on. TSlider's Value setter compares the new value with m_fPrevValue instead of m_fValue, so setting the current value again shifts state it should leave alone. DialogSelectStage always writes SelectedStage from the stage index when starting, which overwrites the tournament's level. TournamentTimer starts polling at 0.1 s and assumes Init has already supplied the stage data, but the stage select can open later.

Each of those needs a small fix next to the tests. GameInput gets a per-axis direction state that fires the matching D-pad press once past half travel and a release when it returns. TSlider compares with m_fValue. The stage start leaves SelectedStage alone for a tournament stage. The timer returns early while its data is null. The level setup must place NetConfig and Tournament, give the language dialog a GamePadGUIController over its components, and link the stage buttons left and right, and the stage, difficulty and start switchers up and down. I could have tested navigation by calling the controller directly, but driving the real axis input through the host exercises the whole path, including the new D-pad translation.

To keep the tests readable I want two helpers in MenuScene. Push sets an axis for one frame and then zeroes it, so one call is one D-pad press. Drag puts the mouse down on a slider, moves it through points on the slider's own x axis, and releases.

In the input tests, the language dialog opens over the options. Two pushes right from the first language should land on French, and the language must still be English until the pad button is pressed. After Joystick1Button2, French is selected and the options dialog is visible again. In the stage unlock tests, with stage one cleared, up from GO reaches the difficulty switcher and right picks Hard. Up again reaches the stages, where right selects stage two and left returns to stage one, and both the setting and the tile's Selected flag are checked.

For the options, tapping the cloud ON and OFF buttons must flip IDCloudWrapper.CloudEnabled and move _SliderCloud to 1 or 0. Restore purchases should leave the remove-ads flag off when nothing is recorded as bought. It should set the flag and its stored pref once the store reports the item. The drag test covers an edge case: a drag that goes right and then back past its start leaves the switch off, and only a drag that ends right turns it on. That end state is what the slider comparison fix affects.

The tournament test is the broadest. A local MendServer answers get_config and get_tournament with level 3, active, 900 of 3600 seconds elapsed. Stages one and two are cleared and three friends' scores are provided. The tile must be shown but locked until the log-in button is tapped. After that it is unlocked and active, its timer is visible, and its ring offset is -0.25, a quarter of the way through. Tapping the tile and GO must leave the tournament flag set, with stage 3 and the file name Stage3, which pins down the start fix. I run until both NetConfig and the tournament are ready rather than waiting a fixed time, so the test doesn't depend on download timing.